Rebuilding the invoice detail from the rows picked in the transfer dialog throws away the table's pending change state. Lines the user already deleted, and lines added since the last save, then probably do not reach the database correctly when saved. The rebuild should keep that state intact.

Before the loop that rebuilds the detail from dtChuyen, the code calls LocalDetailTable.AcceptChanges() and then deletes every row in Rows. The comment says this stops Delete from detaching Added rows while the foreach walks the live collection, which it does. But AcceptChanges also commits everything pending. Rows deleted earlier leave the table without being tracked as deletions, so the save probably never deletes them from the database. Added rows become Unchanged and then Deleted, so the save probably tries to delete records that were never inserted.

The real problem is only changing the collection while walking it. I drop AcceptChanges and loop over LocalDetailTable.Select() instead. It returns a snapshot array, and with no filter it should contain only current rows. Delete can then detach Added rows safely, existing rows are marked Deleted, and earlier deletions stay pending. I keep the RowState != Deleted check as a cheap guard. A test should start with one pending deletion, one Added row and one unchanged row, then run the transfer. After it, the original rows should show Deleted, the Added row should be gone, and no exception should be thrown.